The navigation toolbar's properties (MaximumNavigationItems, MenuSettings, Settings, Visible) and the standard Appearance, Behavior and Data categories need localized category and description text. Designer attributes should look these up through stable, compile-time-checked resource keys, not scattered string literals that can drift out of sync.

The SR class in Infragistics.Shared is an internal sealed resource loader. Its private fields start with a static `loader` that is null until first use. It has no named constants for resource keys, so any attribute that wants localized text has to pass a raw string. A typo in such a string fails silently at design time. I want one place that declares each key: the category keys LC_Appearance, LC_Behavior and LC_Data, and description keys for the navigation toolbar properties, following the LD_NavigationToolbar_P_ pattern.

Each constant's value is its own name, so the key and the identifier can't diverge. Other files need work too. The matching entries must exist in the resource file. The toolbar's property attributes (probably localized category and description attributes that take these keys) need to reference the constants. A test should check that every constant resolves to a non-empty string through the loader, so missing resource entries get caught.